The test for the Catch On The Fly button assumes that no wizard exists for it. Once a wizard exists for newer drives, the test should show that older firmware still gets the "not supported for this firmware version" message and opens no wizard.

Right now the test clicks btnCatchOnTheFly with whatever firmware version HostRunner.Run sets up by default. It expects a MessageDialog saying the function is not supported. That only held while there was no Catch On The Fly wizard at all. If the default host firmware can open one, the test breaks, or it ends up testing the wrong thing. The message is really a firmware gate, so the test has to say which firmware it runs against, not rely on a missing feature.

I'll pass an explicit old version, 1.5, into HostRunner.Run. Run probably needs an optional version parameter, and that still needs a look, so the other tests keep their default. I'll rename the test so it names the firmware condition. Besides checking the message text, I'll assert that no "pageTree" control appears under HomeScreen. That confirms no wizard was started behind the dialog, because StartWizard finds a wizard by that tree.